In the supply point orders page, the method that sets the date filter button's label builds the label in a local variable named `pOrder`. That name reads like one of the order-date parameters, `pOrderFrom` and `pOrderTo`, rather than the text being composed. This makes the code confusing to read and easy to edit wrongly. Please rename the local so its purpose is clear. The button text and all behaviour must stay exactly as it is.

Right now, when a date range is present, the code declares `pOrder` as an empty string. It appends to it based on `pOrderFrom` and `pOrderTo`. If both are set to a single date that is today, it adds "Oggi". If both are set to a single date other than today, it adds that date as dd/MM/yyyy. Otherwise, with both set, it adds a "dd/MM - dd/MM" range. If only one or neither is set, it adds "Dal:" and/or "Al:" parts, with a space between them only when something is already there. The result goes to `btnFilterDate.Text`. The `p` prefix matches the parameter naming, so `pOrder` looks like a third input when it is really an output buffer. I'm renaming it to `dateFilterText`, which says what it holds and which button it feeds.

This is a pure rename within one block. I considered restructuring the string building, for example with a list and join. I'm leaving that alone to keep the change free of behavioural risk. That includes the `IsNullOrEmpty` check that inserts the separator space, which must now test the renamed variable. I need to replace every use in the block so nothing still refers to the old name, and check that `dateFilterText` doesn't shadow another identifier in the method. A test, if one exists, should confirm the button text is unchanged for each case: today, a single other date, a range, from-only, to-only, and both open ends.